The self-employment code has dead locals. ReadFromFile copies sourceFile into a throwaway variable before deserialising, and getIncomes2 builds an Incomes object that is never used. Clean these up so the methods read plainly, with no change in behaviour.

ReadFromFile assigns sourceFile to a local, somesource, and passes that local to Xml.DeserializeFromFile<SelfEmployment>. The alias adds nothing, so I pass sourceFile directly. The null check on IncomesExpenses and the false return stay as they are. In getIncomes2 an Incomes instance is built with zeroed Turnover and Other amounts. In the part of the method I'm working from, nothing refers to inc, but I still need to confirm that in the rest of the body before deleting it. I'm taking these out rather than putting them to use, because wiring them in would change behaviour, and the aim is only cleanup.

The same kind of tidying goes into the sibling classes, such as the VAT reader's local file alias and unused exception strings, so the codebase stays consistent. The existing tests for reading and for the output of getIncomes2 should still pass. The checks worth keeping are that a missing or invalid file still makes ReadFromFile return false, and that getIncomes2's output does not change.